The spell-check class is hard to read because its local variables have names that say nothing: `dictionary`, `str`, `str2`, `flag`, `flag2`, `ch2`, `strArray` and `list`. Anyone tracing how text is split into words, how those words are checked, or how suggestions are gathered has to keep decoding what each placeholder holds. I want these locals renamed to describe what they contain, in the word-scanning routine, the auxiliary dictionary lookup and `GetSuggestions`. This is for maintainability only. Splitting, offsets, spelling results and suggestions must all behave exactly as they do now.

The word-scanning routine walks `text` from `index`. For each character it runs an inner loop over `this.Separators` and sets `flag` on a match. Non-separators are appended to `str`. When a separator arrives, a non-empty `str` goes into `dictionary` under its start offset. A last word with no trailing separator is added after the loop. A second loop then trims each value into `str2`, skips a lone "-" or "–", asks `hunspell.Spell` on the untrimmed value into `flag2`, and consults the auxiliary dictionary before flagging. The comments already explain the intent well. The names fight them: `flag` and `flag2` mean very different things, and `dictionary` reads like a reference to the spelling dictionary rather than a map of offsets to words.

I am renaming and changing nothing else. `dictionary` becomes `words`, `str` becomes `word`, `flag` becomes `isSeparator`, `ch2` becomes `separator`, `str2` becomes `trimmedWord` and `flag2` becomes `isCorrect`. In the auxiliary lookup, `strArray` and `str` become `lines` and `line`. That method already takes a parameter called `word`, so `line` is the natural choice and avoids a clash. In `GetSuggestions` the parameter is also `word`, so the list from `hunspell.Suggest` becomes `suggestions` and its loop variable becomes `suggestion`. The local `suggestions` differs from the `Suggestions` type only by case, which C# accepts. It also stays distinct from the existing `currentSuggestions`. I considered leaving `ch` alone, since it is short but clear enough in a one-character context, and I will.

Reordering or simplifying the logic while I am in here is tempting. The separator search could be written differently, and `pair.Value` versus its trimmed form is used inconsistently. Any of that would change behaviour or at least make review harder, so it belongs in a separate change. Every expression keeps its exact shape: the same `Spell(pair.Value)` call, the same `Trim().ToLower().Contains(...)` comparison, and the same `Add(index, ...)` keys. The reuse of `index` as the current word's start, with `startPos` holding where scanning began, also stays as is.

Name collisions are the only real risk. I need to confirm that no field or property named `word`, `words`, `line` or `suggestions` is shadowed in these methods. I also need to check that `isCorrect` and `isSeparator` are not already declared in an enclosing scope. `CurrentWord` and `CurrentSuggestions` are properties with different names, so they are unaffected. Since all the renamed identifiers are locals, nothing outside this file should need to change. A build will confirm that.

The tests should pin down that behaviour is unchanged rather than anything new. The comment's example, "ab cd" with a space separator and index 0, should still yield words at offsets 0 and 3. A word running to the end of the text must still be reported, and a lone hyphen or en dash must still be skipped. A word present in the auxiliary file must still suppress flagging, and `GetSuggestions` must still return the same entries in the same order as `hunspell.Suggest`. If existing tests cover these, running them before and after is enough. Otherwise I would add them first so the rename is checked against a baseline.